The HTTP helpers in UsKHttpTools and UsKHttpToolsV2 report success for error responses. A 404 (or other non-success status) comes back with result 0 and the error page as the message, so callers cannot tell a failed request from a good one. Form bodies built from a dictionary send keys and values unescaped, so a value containing "&", "=", spaces or non-ASCII text breaks the body. The async path also drops the caller's headers. Non-success statuses should give result -1, form fields should be properly URL-encoded, and custom headers should reach the server on every path.

Right now several send paths read the body without checking the status code. The HttpClient code in UsHTTPSend_In and its async sibling calls SendAsync and goes straight to ReadAsStreamAsync. The same is true of UsHTTPSend_HttpClient and one more sync SendAsync path, so a 404 body comes back as a successful message. The async path in the first class builds an HttpRequestMessage with headers but then calls client.GetAsync(httpRequest.RequestUri), which throws the request and its headers away. The form builder joins key=value with "&" and no escaping.

The fix is to call EnsureSuccessStatusCode right after each SendAsync. The existing catch blocks probably already map exceptions to result -1, so a failed status will report the same way a network error does. The comment records that redirects are not followed, so a 3xx also counts as a failure. For the async path I switch to SendAsync(httpRequest) so the headers go along; that call already has EnsureSuccessStatusCode after it. The form builder uses WebUtility.UrlEncode on both key and value. That gives "+" for spaces and percent-encoding for UTF-8, which is the normal form-urlencoded shape. While I'm there I add using to the HttpWebResponse, the StreamReader and the HttpClient response so they get disposed. HttpWebRequest's GetResponse already throws on a 404.

For tests, the loopback server needs a /missing path that answers 404. The tests should check -1 from UsHTTPSend_In for each method, and from both V2 Get and Async. The form test should pin the exact encoded output for "x&y=z 文". The async GET with headers should echo "h1". Separately, the JSON format type 4 currently strips every space, including those inside string values. Formatting.None already gives compact output, so that stripping goes, and its test now expects "x y" to survive.